The CANbus device editor's math-function parsing code no longer builds against the updated core language-model API. The "no unary operator" placeholder it uses is no longer available there. The parser should build again and keep treating plain integer constants exactly as before.

While scanning an integer constant, the parser first sets eUnaryOp to Core.LanguageModel.Operator.NULL. This means "no unary operator seen yet", and it sits alongside bSigned, ulValue and bHasOperand. The core language model appears to have been reworked. Other parts of this editor are moving to new names as well, such as ConnectorRole.Child in place of HostDefine. The value for "no operation" is probably NOP now. I will initialise eUnaryOp to Operator.NOP and import PELTELOR.ElreVia.Core.LanguageModel. I am not inventing a local sentinel or making the variable nullable, because the enum's own no-op member keeps the meaning and fits other core consumers.

Any later test of eUnaryOp against the old placeholder has to use NOP as well. I still need to check the rest of this method for that. Otherwise a constant with no prefix could be treated as having an operator. A test should pin down three things: a bare integer constant parses to the same value, a prefixed constant still applies its operator, and a signed constant still sets bSigned.